The UI test for scheduling a PM time on an asset only saves the schedule and checks that it is listed. It never exercises the forecast view that users open before saving to see when the work will fall due. So a broken forecast, such as wrong dates or a popup that won't close, would go unnoticed. The test should also open that forecast, confirm the first due dates match the chosen frequency from the target start date, close it, and then save as before.

Today the test fills the schedule popup with a two-week frequency (the frequency unit is set to weeks), a one-day work period and a target start date, then clicks btnSave. It then answers the save confirmation and checks the messages and the listing. The forecast button, btnViewPMSchedule, is never clicked, so the forecast plan popup and its grid are untested. I'll click that button in place of save and wait for a PMForecastPlanPopup to open. From grdForecastList I'll take the first three rows whose PMCount is not "0", so rows with no work due are skipped. I'll read their PMTargetDate and assert they equal start, start plus 14 days and start plus 28 days.

The grid shows dates as strings, so I'll format the expected dates with the current culture's ShortDatePattern. That way the test doesn't depend on a fixed locale. After the check I'll click btnclose and wait until the popup is really gone, then press btnSave on the original popup. I expect the same confirmation and saved messages to follow, so the rest of the test stays as it is. I'll rename the test to say it forecasts as well as makes the schedule. One open question is whether the grid value might carry a time part. If it does, the string comparison would fail, and I'd need to check how the popup formats that column.